Several forms are cluttered with casts that do nothing, such as converting a value to the type it already has. These add noise and hide the real type conversions. The code should read cleanly, and behaviour must not change at all.

In this file, `txServ.Type` is cast to `TxCode` before `.Code` is read. In `SetDaysAndLifts`, the result of indexing the `DataView` from `cmbRoute.DataSource` is cast to `DataRowView`. A `DataView` indexer already returns `DataRowView`, so that second cast is redundant. The first is probably redundant too, assuming `TxService.Type` is declared as `TxCode`. I still need to check that declaration, because if `Type` is typed as something wider, dropping the cast would not compile. The other forms have the same pattern: a `DataGrid` cast on a field that is already a `DataGrid`, a `ComboBoxColumn` cast on `colSalutation`, and a `String` cast on the result of `ToString()`.

I keep the casts that do real work. The `DataView` cast on `DataSource` stays because `DataSource` is typed as `object`. Removing an identity cast changes nothing at runtime, so there is no edge case here. A clean build is the real check. Beyond that, the existing behaviour only needs confirming: the service type code still resolves and selecting a route still sets the days and lifts.